The ZDO keys that persist a tent's module levels ("ws_mod_workbench", "ws_mod_storage", "ws_mod_cauldron", the "ws_mod" kind tag, and the rest) are typed as raw string literals wherever they are written or read. They appear in the root-sync code, the tent registry loader, the restore path and the cauldron module. A single typo or rename in one place would silently break save/load of a tent's stations. I want one authoritative name for each key used everywhere, while keeping the stored key strings exactly as they are so existing worlds still load.

This method pushes a tent record's state onto the root piece. After setting root.TentLevel, it calls TentState.WriteModule twelve times, once for each module counter: workbench, storage, bed, decor, forge, workbench extensions, forge extensions, blackforge, blackforge extensions, cook, cauldron and cauldron extensions. Each call passes a literal key such as "ws_mod_forgeext". The registry reads the same strings back through TentState.ReadModule. The restore code and the cauldron module write them again through ModuleSystem.WriteRootModule. Piece scans look up the bare "ws_mod" tag. Nothing ties these copies together, so a mismatch in any one of the level keys would only show up as a level that reverts to its initial value after a reload.

I'll give TentState one named constant per key, plus one for the "ws_mod" kind tag, and use those names at every read and write site. TentState already owns WriteModule and ReadModule, so that is where the constants belong. A separate keys class or a per-module lookup would just spread the knowledge out again. Each constant has to hold exactly the string it replaces. The ZDO data in existing saves is stored under those names, and changing even one would orphan a stored level. In this method that means every WriteModule call keeps its original order and its record field and only swaps the literal for the constant.

Other literals probably remain: the tagPrefix-style kind values, the "caldext" prefix check in the cauldron scan, and whatever the unshown files hold. Those need a look too, though the tag values are a different concern from these keys. A useful test writes a record through this sync, reads it back through the registry path, and asserts that all twelve levels survive. It should also check that each constant equals its historical string literal, so a later rename breaks the test and not players' saves.